Some names in TitreManuelForm read badly. In the school-year helper, the starting year sits in a variable called `asm`, which tells a reader nothing. The constructor also has a lone `this.` qualifier that the surrounding assignments do not use. I want both tidied for readability, with no change in behaviour.

In the TitreManuelForm constructor, properties are set without qualification: Icon, StartPosition, ClientSize, BackColor, Font and Padding. MinimumSize is the only one written as `this.MinimumSize`. Dropping the qualifier matches its neighbours and compiles to the same thing. Further down, the helper that builds the school-year label takes DateTime.Today. It picks the current year when the month is 9 or later and the previous year otherwise, then formats "start-(start+1)". The comment already explains this with March and September examples. The variable holding that start year is named `asm`, which is opaque, so I rename it to `anneeDebut` to match the French naming used elsewhere, such as Avertir.

This is a pure rename and a style fix, so the month comparison and the output format must stay exactly as they are. The only thing worth pinning in a test is that the boundary still holds: August yields the previous year's range and September yields the current one. Nothing outside this method refers to the local variable.